A search query that mixes operators inside parentheses, such as "({a} and {b} or {c})", is rejected with a "closing ')' without a matching opening '('" error even though the parentheses are balanced. Such queries should parse. Unmatched closing parentheses should still be reported.

When ParseGrouping sees an operator that differs from the current one, it replaces the last element with a nested ParseGrouping call and passes that call the new operator and that element as its left side. The nested call keeps reading until it meets the ')' that closes the enclosing group. It does not recognise that ')' as legitimate, so it reaches the throw for an unmatched ')'. The comment claims the nested call consumes the closing ')' itself, but it never gets that far.

I would rather have the nested call stop at the ')' than consume it. A continuation call is one whose starting_grouping_operator is not GroupingOperator.Unknown. If that call breaks there, the ')' stays in place for the level that opened the parenthesis, which already knows how to match it. This keeps a single owner for each ')' and keeps the unmatched-paren error where it belongs. A stray ')' at the top level should probably still bubble up to a level that throws. I also need to correct the comment. The same parser logic lives in another file and needs the identical guard. Tests should show that a parenthesised mixed-operator query parses to And({a}, Or({b}, {c})), that terms following the group still parse, and that an extra trailing ')' still raises SearchSyntaxException.